When a UIAttachedParticle is stopped, its follow loop keeps running. The particle goes on snapping to the attached transform every frame, and it may throw once that transform is gone. Stopping should reliably end the follow behaviour, however the loop was started.

Right now the stop path calls StopCoroutine(UpdateTransformChange()). That builds a brand-new iterator, and Unity doesn't match it to the coroutine that is actually running, so nothing stops. The running loop is `while (true)`. It keeps writing _attachedTransform's position into gameObject.transform every frame until the object is destroyed. The comment right there even says a new iterator instance is being passed. Holding on to a Coroutine handle would work, but only if this class starts the loop itself. UpdateTransformChange is public and returns IEnumerator, so a caller could start it on any MonoBehaviour, and a handle stored here would miss that.

So I'll add a _followVersion counter. Each loop copies the counter when it starts and keeps going only while its copy still matches. Stopping increments the counter. That ends every running loop on its next check, wherever it was started, and a loop started after the stop picks up the new value and runs normally. A loop that is already waiting will not copy the position again after stop, because it checks the counter first when it resumes at end of frame. A test should start the follow, stop it, move the target, and check that the particle's position no longer changes.